When an employee's payroll is recalculated on this page, failures are hidden. An error during processing is quietly swallowed: the transaction may roll back, but the page carries on as if it succeeded and never tells the user. Also, after a recalculation the detail grids (night differential, night hours, absences, overtime, attendance, basic salary, rest day and shift) do not reliably show what is actually saved for the period, cycle, employee and run mode. Errors should stop processing and be reported, and the grids should reflect the stored results.

In this code an inner loop wraps its work in a catch block that only calls ex.Message.ToString() and moves on. Any exception thrown there dies on the spot, so the outer try never sees it. The outer catch, on ex1, calls ex1.Message.ToString(), rolls back TRANSACTIONS, and then falls through to the EndConnection() call after the block. Nothing stops execution there, so whatever comes after it in the method still runs as though the work had succeeded. Only rollback and disconnect happen. The user never learns that anything failed.

I will make the inner catch rethrow with a bare throw so the stack trace survives. That lets the failure reach the outer handler, which already does the rollback. In the outer handler, after the rollback, I will end the connection myself, show the error with MsgBoxPayroll using MessageIcon.Error, and return. I call EndConnection inside the catch because the early return skips the EndConnection() that follows the block. Without it the connection would leak on the error path. I strip "\n" from the message because newlines could break the client-side message box. I am leaving the ex.Message.ToString() calls where they are: they do nothing, and removing them is not this task.

For the grids, the second phase already creates the _P_DTRXAW, _P_DTRXRD, _P_DTRXSF and related data-access objects on the current CONNECTIONS and TRANSACTIONS. I will also create _P_HTRX there. Then I reload tblND, tblNH, tblAS, tblOTd, tblAT, tblhSAL, tblRDd and tblSHD by key from what is stored after the first phase and the recalculation. I considered patching the in-memory tables alongside the writes instead. Re-reading is simpler and guarantees the grids match the database, including any rows the recalculation changed or deleted. Each table is first reset to an empty DataTable. It is filled only when LoadByKey returns true, using a Copy() of the first table, and then ClearDataSet() is called so the access object does not keep the data. That way a key with no rows shows an empty grid instead of stale rows from an earlier run.

Some edge cases need care. The basic salary lookup goes through _P_HTRX.LoadByKey with the "BASIC" code and a trimmed EMPCODE. The rest day and shift lookups also trim EMPCODE, but the ND, NH, AS, OT and AW lookups pass it untrimmed. I am keeping each call's existing convention, though whether every LoadByKey handles padding the same way probably still needs a look. These reads run inside the open transaction, so they should see uncommitted writes from the same transaction. I should confirm that the later try block still commits or ends the connection correctly now that more work comes before it.

Tests should cover three things. First, a forced exception inside the inner loop must now roll back, show an error message, and skip the rest of the method, with the connection closed. Second, a successful recalculation must fill each grid with exactly the stored rows for PERIOD, CYCLE, EMPCODE and TRIALMODE. Third, a table with no stored rows must give an empty grid, not the leftover contents.